When a cutscene finishes and its video view is taken off the screen, the view keeps holding its drawing surface. Removed video views should release their surface cleanly at the end of playback. The finished cutscene must not fall back into a paused state that waits for a new surface.

Right now OnDetachedFromWindow on the video view only logs and never calls the base implementation. So the platform's own teardown for a detached view probably never runs, and the surface is not torn down when the end-of-cutscene cleanup removes the view. Calling base.OnDetachedFromWindow() should let the surface be destroyed normally. That in turn leads into DetachedMediaPlayerFromView, which pauses _mediaPlayer and sets _videoState to PAUSED so it can wait for a new surface.

That path is right when the surface goes away in the middle of playback. At END it is wrong. The view is being removed for good, so pausing would move the state from END back to PAUSED and leave the player waiting for a surface that will never come. I add an early return when _videoState is VideoState.END and leave the player as it is. I do this rather than removing the pause altogether, because the mid-playback case still needs it.

The test should grab the VideoView while it plays and check that SurfaceReady is true. After the end callback fires and the view is gone, it should check that SurfaceReady is false.